The table control treats values loaded from saved data and values imported from an Excel file the same way. Imported values are not stored until the user clicks Save, so the control should handle them as pending, unsaved input. Values that were just loaded from storage should not be treated that way.

Today both paths call WorksheetControl.setValues with only the cell list. The load path runs it right before customCheck_F validates the worksheet. The import path runs it after MsExcelAdapter.LoadDataFromExcel reads the file the user chose. Because of this, setValues cannot tell freshly loaded stored data from imported data that still needs a Save. Whatever it does afterwards, probably dirty tracking or how it applies the values, cannot match the source. I could set a flag in the caller after the call. But passing an explicit boolean means every caller has to state its intent, and the worksheet control can act on it while it applies the values. So loading passes false and importing passes true.

The method's signature changes in the worksheet control. Any other callers of setValues probably need the new argument too, and I still need to check them. I am also adding a using alias for Jaltavia.OfficeLibrary.excelTemplateCell. That keeps references to the type unambiguous in this file, probably because another namespace here exposes the same name. A test should check three things. Loading saved data must not count as a pending change, and the post-load check must still run. Importing must count as a pending change. Cancelling the file dialog must change nothing.